The test that checks whether Tools.IsItNumber follows the "decimal" app setting rewrites the test run's own .config file on disk to change the setting. This leaves shared state behind if a run stops partway. It can disturb other tests that read configuration. It may not even reach the setting Tools actually uses. The test also does not show that the setting matters, since "1.234" is expected to give 1234 under both tr-TR and en-US. I want the test to check each setting in isolation and to fail if the setting is ignored.

Today the test calls SetAppSetting, which opens the config file named by the current domain's SetupInformation through ConfigurationManager. It removes or adds the key, saves the file and refreshes the appSettings section. That is a real write to the file every test in the run shares, and the finally block only tries to put "decimal" back to unset. If Tools reads the setting once and keeps it in a static, which is probably the case, refreshing the section does nothing for later calls. The test can pass regardless. The expectations also tell nothing apart, because "1.234" maps to 1234 under tr-TR and under en-US.

I want a fresh process-like context per setting, and a separate AppDomain gives me that. It gets its own config file and its own statics, and nothing touches the shared config. The helper writes a small temp .config that holds only an appSettings block, plus the decimal key when a value is given. It creates a domain with the current ApplicationBase so the same assemblies resolve, and passes the input and the result through SetData and GetData. The callback is a static method, so no test object has to cross the domain boundary, and only a string and an int are marshalled. The domain is unloaded in finally. Editing the file in place, as the present code does, is the approach I am moving away from.

The new assertions have to separate the cultures. Under tr-TR, "1.234" gives 1234 and "1,234" gives 0. Under en-US, "1,234" gives 1234. With no key set, " 42 " still gives 42 and "abc" gives 0, which covers the default path and trimming.

SetAppSetting was internal, so other test classes may call it. I still need to look for callers before I drop it and the System.Configuration import. The other test files that use ConfigurationManager should be checked for the same pattern.